Scalar properties on our data model classes, such as CastleSiegeData, CrywolfData, Guild, JewelBankBalance and PlugInConfiguration, are plain non-virtual auto-properties. Navigation properties are already virtual. Anything that subclasses or proxies these entities can intercept the navigation properties but not the simple values. All public properties should be overridable in the same way so that derived types can hook every member.

Today the generated entity classes are inconsistent. Navigation members like MiniGameRankingEntry.Character, MiniGame and LetterBody.SenderAppearance are declared virtual. Scalar members like Id, IsOccupied, TaxChaos, TributeMoney and the various Guid foreign keys are ordinary public auto-properties. A subclass or a runtime proxy can therefore override the reference members but not the scalar ones. So change tracking or lazy wrappers built on overriding would miss writes to plain values. The fix is to mark every public scalar property virtual, matching the existing navigation style. I keep existing initializers such as the string.Empty defaults on JewelKey, GuildName and Message, and the nullability stays the same. These classes look generated and share a layout, so the same edit probably belongs in the generator template as well. Otherwise the next regeneration would drop it. I still need to check that.

The edit has to cover every entity in the model, not only the CastleSiegeData file: CrywolfData, Guild, MasterSkillRoot, the castle siege registration and reward types, GensAbuse, LetterBody, PlugInConfiguration and the rest. Making a property virtual breaks nothing for current callers. I still need to check whether any derived classes already hide these members with `new`, because those would keep hiding the base properties rather than override them. A test should use reflection over the model types and assert that every public instance property has a virtual, non-final getter and setter.